When a turn-to link moves the character into a section where the hero dies, the game simply lays out the new section. It never starts a new hero. A death caused by a move should go straight into creating a new character, as other deaths presumably do, so the player is not left on a dead hero's page.

Right now `linkPressed` handles a TURN link by calling `gameController.changeSection(link.sectionID)` and then `layoutSection(0)` without any further check. If entering that section kills the hero, the layout still renders the new section's first page, and nothing sends the player toward a new character. Rolls are different: they go through `rollDispatch` and come back to `rollDidComplete`, which probably already handles death. So the gap is only on the plain move path.

I'll check `gameController.deadPlayer()` right after `changeSection`. When it is true, I call `rollDispatch.startCreateRoll()` and return before `layoutSection(0)`. This reuses the existing creation flow instead of building a separate death screen here.

Some things still need a look. I should confirm that `deadPlayer()` reflects any state that `changeSection` applies on entry. I should also confirm that `startCreateRoll` exists on the dispatch; if it doesn't, it needs adding.

A test should move into a lethal section and assert that hero creation starts and the section is not laid out. A non-lethal move should still lay out page 0.